Searching serial numbers with the sales-order allocation filter gives wrong results. Filtering on IsAllocatedSalesOrder actually filters on the layaway allocation flag, so callers get layaway-allocated serials and miss serials allocated to sales orders. The serial number model also has no sales-order allocation column to filter on. The filter should match serials allocated to sales orders only, and a test should guard this.

In SerialNumberService's search, the IsAllocatedSalesOrder branch of the search DTO adds a clause on SerialNumberDataRow.IsAllocatedLayawayEntityColumn, which looks like a copy-paste slip. The cause is deeper than one wrong reference, though: the SerialNumber model defines IsAllocatedLayaway, IsAllocatedTransfer and IsAllocatedWebOrder, but no sales-order column. That is probably why the layaway column got borrowed. I could drop the filter or leave it pointing at layaway, but neither answers the question the DTO asks. So I'll add an IsAllocatedSalesOrder EntityColumn and property to the model, following the same pattern as its siblings, and point the clause at it. I still need to check that the underlying table or storage has a matching field, and whether the other allocation branches have similar mistakes.

The existing J2 test only filters by CompanyCode and SerialNumber, so it never touches this branch. I'll mark the current SN1 row (detail 40) as layaway-allocated and add a second company-7 row, SN2 with detail 43, that is sales-order-allocated. Searching company 7 with IsAllocatedSalesOrder = true must then return exactly one row, detail 43. Under the old mapping that query would have matched the layaway row instead. The existing SN1 lookup should still return detail 40, which confirms the new flag doesn't disturb the other filters.